The transfer code is hard to follow because several of its variables have unclear names. The stream field that the uploads open and that Abort closes has one of them. So do the counters in the download and upload loops: what a counter means changes from method to method, yet the same name is reused. Please give each of them a name that says what it holds, including in the comments that mention them. This is a readability cleanup. Downloads, resumed downloads, uploads, progress and speed reporting, and Abort must all behave exactly as before.

This class handles HTTP downloads and uploads. It leans on a few names whose meaning is unclear: the FileStream field `fsyixun`, and the locals `iLetinchang` and `iLetcurrbyte`, which turn up in nearly every transfer method. Reading any of these methods means working out each time what the counters hold. It gets worse because the same name carries different meanings in different places.

In the first download loop, `iLetinchang` and `iLetcurrbyte` both start at 0 and both grow by `intSize` on each read. The first feeds the bytes-per-second figure `MRecvFlow` and the final `TransferCompleteEventArgs`. The second is what goes into `_bytesTransferred`, the progress event and `proHandler`. In the resume-download method, `iLetinchang` is something else entirely: it is the length of the existing local file, used to seek the write position and as the value passed to `AddRange`. In the uploads, `iLetcurrbyte` is the resume offset the loop compares against `uploadTotalBytes` to skip chunks that were already sent. It is set from `_bytesTransferred` in two methods and held at 0 in the one that sends no offset. `iLetinchang` there counts only the bytes written in the current run, for the rate.

So I will name by meaning, not keep one name per old identifier. The per-run byte count behind `MRecvFlow` becomes `bytesThisRun` wherever it appears. The cumulative count or resume offset becomes `bytesDone`. The resume-download length becomes `existingSize`, because calling it bytes-this-run would be wrong there. The field becomes `uploadStream`: only the two multipart upload methods assign it, and `Abort` closes it and sets `Isabort`. I could have pushed further and folded the duplicated upload loops together or changed types. That would mix a behavioural refactor into what is meant to be a pure rename, and it would make the review harder. Types, initial values, casts and control flow all stay as they are.

The comments need the same care, since several name these variables. One comment explains why the offset counter stays 0 in the offset-free upload. The summary of the multipart upload says the stream is held in the field so `Abort` can close it. Both must use the new names, or they will point at identifiers that no longer exist. I will also check each method's scope so a new name does not clash with another local. For example, `bytesDone` must not shadow anything in the download method where it sits beside `_bytesTransferred`. Related renames of vague flag and result names are going in elsewhere in the project at the same time. They are independent, and nothing here depends on them.

Because `uploadStream` is a private field, the rename stays inside this class, and no callers need to change. If anything reflects on or serialises the field by name, that would break, so I will search the solution for the old string before finishing. The locals are purely method-scoped.

As for checking the result, the first test is that it builds cleanly. Behaviour should also be pinned down where a mix-up between two counters would show. The download progress event should still report the cumulative bytes, while the completion event reports the per-run total. A resumed download should still send a Range starting at the local file length and append from there. The upload with an offset should still build the `&offset=` and `&length=` query from `_bytesTransferred` and the stream length, and skip the bytes already sent. `Abort` during an upload should still close the stream.